The firmware upgrade window no longer builds against the current device access library and the project's own types. Several of its register reads and writes pass write modes and response options that no longer exist. Its references to the view identifiers and read request types do not reliably reach the project's own definitions. The register, page, status and command names it uses also need to resolve. I want the window to compile and to run the same upgrade sequence as before: the same registers, bytes, waits and status checks. Firmware upgrade is not usable until it builds.

The firmware upgrade form does its hardware work through _objSensor.AsicInstance, using ReadBytes, WriteBytes, BurstContinuousWrite, WriteOnly and Write. Every ReadBytes call passes EWriteMode.DataMode, and every WriteBytes and BurstContinuousWrite call also passes EWriteRespone.ResponseOFF. Those members do not match what EWriteMode and EWriteRespone offer now, which looks like BurstMode, NormalMode, WriteOnly and WriteRead. Sibling forms have the same problem with Immediate, EWrite16, DefaultStatus and EResponse. So the fix is to map each old member to the closest current one, not to redesign the calls.

For this form I use EWriteMode.BurstMode on every ReadBytes, WriteBytes and BurstContinuousWrite call. The upgrade pushes image chunks through BurstContinuousWrite. The erase, boot and boot-ledger commands go out as multi-byte blocks to CMD_DATA_0, and I would rather the whole upgrade path share one transfer mode than mix modes step by step. The register access form and the pass-through form move single registers or short parameter blocks, so NormalMode fits them better. ResponseOFF means nothing is expected back, so it becomes EWriteRespone.WriteOnly. Where a sibling form expected a response with EResponse, it becomes WriteRead, so the meaning stays the same in both places. It is worth a look at the library to confirm that BurstMode on a one-byte ReadBytes behaves like the old mode. That is an inference, not something I have checked.

The second problem is name resolution. The form uses bare View in the UpdateToolstripDelgate signature and in the UpdateToolStripMenuEvent call, and bare ReadRequestType where it sets _objBhy.CurrentReadType to fwUpgradeCRCHost. The namespace is BHY2, and it also holds a partial class BHY2. One of the imported namespaces probably has a type called View as well, so a bare name can bind to the wrong thing or be ambiguous. I write BHY2.View and BHY2.ReadRequestType explicitly, the same way in this form and in the register access form, because their delegates have to agree on the parameter type. A using alias would also work, but it would hide the fix in a header, and it would have to be repeated in every file.

The form also uses BHIRegisters, ePageReg, IRQ_MASK, SID and SID_STATUS_CODE. I give these their own small enum file in the BHY2 namespace, with CMD_DATA_0, CHAN_STATUS, HOST_STATUS, HOST_INTM_STATUS, HOST_IRQ_STATUS, CMD_RESP, PAGE_SELECT, FLASH_ERASE, SID_BOOT_FLASH, DOWNLOAD_VERIFY_DONE and WRITE_VERIFY_DONE. That way the casts to byte keep producing the register addresses and codes the sequence depends on. The BHY2 class needs members the form reads, such as IsBHI260AP, so that partial class needs work too.

Nothing about the protocol should move. CurrentReadType is still assigned before GetHardwareAndFirmwareVersion, which the comments insist on. The erase wait loop, the status polling against DOWNLOAD_VERIFY_DONE and WRITE_VERIFY_DONE, the 0x20 and 0x10 BootStatus bit tests, the page select writes and every Join and Sleep delay stay exactly as they are. I only touch the enum arguments and the type qualification.

A test should first pin down that the project builds. Then, against a fake AsicInstance, it should check that each upgrade step still writes the same bytes to the same register addresses. For example, the boot flash command must still be SID_BOOT_FLASH followed by three zero bytes. The test should check that the new mode and response values are the ones passed. It should also check that closing the form raises UpdateToolStripMenuEvent with BHY2.View.FirmwareUpgrade and false, and that a handler with the qualified signature is accepted.